SOAP security verification accepts a signed message whose wsu:Timestamp has already expired. It checks the signature and notes that a timestamp was included, but never looks at the Expires value. A receiver can therefore accept stale or replayed messages long after their sender meant them to lapse. Verification should reject a message whose timestamp expiry lies in the past, with a clear error naming the expired element. This should hold for both the plain signed and the encrypted SOAP security classes.

In the verification path, when the referenced element is a wsu:Timestamp, the code checks for duplicates, throwing "Duplicate wsu:" plus the local name, and then sets SignatureIncludeOptions.Timestamp. It never reads the wsu:Expires child, so the lifetime the sender set through TtlInSeconds has no effect on the receiving side. The fix belongs right there, next to the duplicate check. I will select wsu:Expires with the existing namespace manager and parse it with XmlConvert.ToDateTime in UTC mode. If it is earlier than DateTime.UtcNow, I throw an ApplicationException whose message is "Expired wsu:" plus the local name, matching the style of the duplicate message.

A timestamp without Expires is still accepted, since the spec makes that element optional. I compare with a strict "earlier than" and allow no clock-skew tolerance; adding one would be a separate policy decision. Because EncryptedSoapSec probably reuses the same verification path, one check should cover both classes, and the tests exercise both to confirm that.

In the tests, the existing happy-path signing in the plain test sets TtlInSeconds = 300 explicitly, so it stays valid whatever the default TTL is. For the negative case in each test, I sign a fresh document with TtlInSeconds = 0 and only the Timestamp include option. That should produce an Expires equal to Created, which is already in the past by the time verification runs. Whether Expires is written with enough precision for this to be reliably past still needs a look at the timestamp writer. Each test then asserts that VerifySignature throws ApplicationException with exactly the message "Expired wsu:Timestamp!". The plain case uses a SOAP 1.1 envelope and the encrypted case uses SOAP 1.2, with the same verifier instances already built in each test.